The Warden's sound and animation behave wrongly. Footstep and "hello" clips are picked so that the last clip in each array never plays, and the third idle-line option is never reached because the random range stops short of it. The neck look-at rotation is computed but never applied to the bone. Every clip and line should be able to play, and the head should actually turn. The Warden tests should still pass with this behaviour, without relying on exact sound ordering.

The cause is in the sound component. `UnityEngine.Random.Range(int, int)` excludes its upper bound, so `Length-1` skips the last clip, and `Range(1,3)` only ever gives 1 or 2. The existing comment even admits the "what" branch is dead. I'm widening these to `Length` and `Range(1,4)`, with the no-repeat loop kept. The neck handler builds `tmpNeck` but never writes it back, so I'm assigning `theNeck.localRotation`. These fixes change what the tests observe, so the test file needs to follow.

In the sounds test, the old assertion fixed the exact sequence ",nellie,walk 1,walk 2" over a 40-step patrol right after switching out of investigating. Now that the selection covers the full ranges, I don't want the test tied to one exact ordering. I'll let the Warden patrol for 35 steps first so the earlier state settles, then set `sawOpenDoor`. Over a short 10-step window I'll only assert that "nellie" is heard. The test should still require that the open-door line plays, and that `Host.Errors` stays empty.

For the eye fixture, I'm pulling the duplicated eye and iris setup into a small local factory. Each eye gets an explicit identity `localRotation`, so the eye controller starts from a known orientation. That probably matters now that the head rotation actually moves things. Whether the eye assertions further down still hold with the applied neck rotation needs a look.